The UI reaches localized text through several differently named members on IGManager: RM, ResMgr, LM, ResourceManager and Captions. It also uses more than one culture property: Culture, CurLang and CurrUICulture. Anyone adding a caption has to guess which one to use, and the same label may come out in different languages depending on which pair a control picked. All localized captions, labels, menu items and grid headers should resolve through one shared entry point and one culture. Every existing key should still produce the same text.

In this info control, the block marked "Multilingual" sets group-box captions, the delete button text and the location, name and measurement labels. Each one calls IGManager.RM.GetString with a key from Lang_Spec_Set and IGManager.Culture. Elsewhere the same kind of lookup goes through ResMgr, LM, ResourceManager or Captions. Some of those calls pass CurLang or CurrUICulture instead of Culture. So whether a string resolves, and in which language, depends on which object a file happens to hold.

I am moving every lookup onto IGManager.Strings, and in this file every call keeps IGManager.Culture. The keys and the Culture argument stay exactly as they are. Only the receiver changes. I am not keeping RM and the others as thin aliases of Strings. Aliases would let new code keep picking old names and would hide the spread I want gone. Once every call site points at one member, the old members can probably be dropped, and the compiler will then flag any caller I missed.

The main risk is key coverage. If the resources behind Strings do not contain every key that RM, LM, Captions and the rest used to serve, GetString will probably return null and the label will silently go blank instead of failing. That includes the Lang_Spec_Set constants used here. I still need to confirm that the merged resource set holds all of those keys for each shipped culture. A test should go through the keys used by these controls and check, for each supported culture, that Strings returns a non-empty value equal to what the former accessor returned. It should also check that controls that used CurLang or CurrUICulture now render in the Culture language.